After finishing the game and returning to the menu, a second playthrough never shows the credits. The ending can be reached again, but "Thanks for playing!" does not appear, because the credits only ever run once per session. Credits should play every time the ending is reached. Separately, the ending and tutorial tests check highlighting by reaching into object internals rather than checking what the player sees. Which objects are outlined should be visible in the described screen, so the tests can assert on it. Button requirement tips forwarded through an interaction delegator should also show.

The ending test currently stops once the menu comes back with "[btnPlay: Play]". It never plays a second time. The credits controller in the UI namespace keeps `_isInitialized` and `_isEnabled` as statics, and its doc comment says they are never reset, so credits run once. `SetEnabled(true)` therefore does nothing on any later run in the same process. I want the test to click btnPlay again and use the same rightShift+k+4/5/6 keys, mouse moves and "press e" sequence that probably jumps to the end. Then, after "wait 4", it should assert that "Thanks for playing!" is on screen. That assertion fails today.

Making the flags instance fields would be the cleaner-looking option. But `SetEnabled` is static, and it probably relies on statics that other code reaches without holding an instance. The smaller fix is to reset both flags in Awake, in the branch where this controller becomes `_instance`, and to change the comment to say the flags last for one scene's controller. A duplicate controller goes into the else branch and leaves the flags alone, which is what I want.

For the tutorial test, `Lit(...transform.GetChild(0).gameObject)` depends on hierarchy order and on whatever Lit inspects. I'd rather have the host screen description list every active, enabled `Outline` as an "Outlined:" line. A model is named with its parent, such as "Cow(Clone)/Model". An item's model is named by the item's `referenceItem.displayName`, so milk, butter and the raw bullet read as "Milk/", "Butter/" and "Raw Bullet/". This does not depend on the child index, and it matches the text-driven style the rest of the test uses. After pressing e on the Freezer, "Outlined" should not appear at all. That is stronger than checking only that FridgeShaderTag went dark. With the saved prefs, starting a game should show no outline until `StartTutorial` runs. The station shader tag checks (ButterMakerShaderTag, CuttingBoardShaderTag, FridgeShaderTag) and the final cow count still use Lit, because those states are not outlines.

One more thing needs fixing. `InteractionDelegator` declares `StopInteraction`, `CanInteract`, `ShowTip` and `ShowRequirements` as `virtual`, which hides the base members. Calls made through `Interactible` never reach the target. Changing them to `override` makes the forwarding actually happen. In MachineTests, a ColorButton pointed at the `ButterMilkMaker` should then show "X You need Milk to make Butter" when looked at.

The tests should pin down three things. Credits appear on a second ending in the same session. The Outlined line names the highlighted cow model and item models at each tutorial step, and disappears once the tutorial finishes and on a restart without the tutorial. Delegated requirement tips reach the screen.